The saved fullscreen preference is ignored when settings load: the game always starts fullscreen, whatever the file says. Loading should honour the stored fullscreen choice. A malformed settings file should also no longer leave the file handle open when it throws.

Initialize opens the settings file through fs and reads it with sw, then deserializes into Data with an XmlSerializer for GameData. Afterwards it calls fs.Close() and then Screen.SetResolution with the stored width and height, but it hard-codes true for fullscreen. So any windowed preference is thrown away on every launch. A second problem is that a malformed file makes Deserialize throw before fs.Close() runs, so the handle leaks out of Initialize. Putting the deserialize in a try with fs.Close() in finally fixes that without swallowing the exception. The existing comment says a malformed file throws out of Initialize, and callers probably depend on it.

I pass Data.bFullscreen to SetResolution. GameData probably needs that boolean, and New should default it to true so fresh installs still start fullscreen. Saving has to write it too; I still need to check that. As the comment notes, an older file missing the element will deserialize to false, so those players start windowed. Tests should cover that a stored false gives a windowed start, that true gives fullscreen, and that a malformed file still throws while the file ends up closed.